The 材料汇总 (material summary) page shows an empty tree: its list has no columns, so summed materials never appear. Users need each summarised material listed with its code, name, spec, unit, total quantity and price, so they can check material totals across a unit's items.

Today the form creates tlItems, a cxTreeList filled to the window, and hands it to MaterialSummaryBandHelp. It never gives the list any columns, so even once the summary rows exist there is nothing to display. The other pieces are being fixed alongside: the helper now feeds the document's HL items in, ClHzItem copies the quantity into SL, and dbj folds repeated keys into the first registered item. What remains here is to show the fields. I'm giving the list the same six columns the material filter form (FormFilterMaterial) shows, bound to BH, MC, GG, DW, SL and DJ. Matching the filter form keeps the two screens consistent, and it's simpler than building the columns in the band helper. DJ is the price of the summed lines, and all columns are added with false.

A test should pin down the caption order 编码, 名称, 规格, 单位, 数量, 单价. It should check that cement shows as one row with 0.81 at 450, and that sand shows an empty spec cell.